When user, group or request IDs are missing, the account code checks whether the depository is NSDL using a hard-coded "NSDL" string. It should use the project's shared depository value instead, so the comparison stays consistent with the rest of the codebase and a change made in one place applies everywhere.

When ednsdlReqResp has a null UserId, GroupId or ReqId, the code fills them from the first row of dsRespData.Tables[1]. It does this only if Depository equals the literal "NSDL" and the dataset has more than one table, with rows in the second. The literal is the only inline depository name in this condition. The project already keeps shared values in Constants, so I compare against Constants.C_S_NSDL. If someone later edits one copy of "NSDL" but not the other, the fallback quietly stops firing and the IDs stay null.

I still need to confirm that C_S_NSDL holds exactly "NSDL", with the same case and no padding. The comparison is ordinal and case-sensitive, and any mismatch would change behaviour. The null check on dsRespData, the table-count and row-count guards, and the column names stay as they are. A test should check that an NSDL response with missing IDs still takes UserId and GroupId from Tables[1]. A second test should check that a non-NSDL depository skips that branch.